The results analysis class has accumulated noise that makes it harder to read and review. The public `get` factory's first parameter is misspelled as `inuputExercise`. The 10% and 15% hit counters are wrapped in explicit double conversions, both when stored and when scaled to a base of 20, and none of these conversions are needed. The weight sum in the total grade calculation is named `totalOldProfileWeight`, which suggests a distinction that does not exist. I want this tidied up with every computed value, grade and printed result staying exactly as it is today.

The static `get` method picks between the whole exercise, the right-only or left-only subsets, and a single attempt, and wraps the chosen data in a new `AnalysisResults`. Its first parameter is spelled `inuputExercise` everywhere it is used. Further down, the counters `counterP10` and `counterP15` are stored into `listResultParameters[...].Value` through `Convert.ToDouble`. That happens in two places: the single-curve branch, where the counter is set to 1 or 0, and the end of the averaging path. In `setClassResults`, each counter is multiplied by `20.0 / Convert.ToDouble(curveCount)` before grading. Finally, `getTotalClassRaw` sums the weights of the enabled parameters in a variable called `totalOldProfileWeight`.

None of this is a functional bug. It is clutter that hides intent. The counters and `curveCount` are probably plain integers. If they are, assigning them to a double `Value` is an implicit widening that gives the same number as `Convert.ToDouble`. In `20.0 / curveCount`, the double literal already forces floating-point division, so the conversion adds nothing there either. I will confirm the declared types before relying on this. If either were a string or an object, removing the conversion would change the meaning or stop compiling, so that needs a look rather than an assumption. The weight variable has nothing to do with an "old" profile. It sums the weights from `activeProfile`, so `totalWeight` is the honest name.

I could go further and change the counters' type to double, so they never need converting. I won't. They are hit counts, and `Analysis.getCoefficient_ShortStability` also receives `counterP10`, so an integer is the right model. The neighbouring code that feeds the print rows (`CountPercent10`/`CountPercent15`) and the frame reader (`DevByte`, `BufCount`, raw XYZ components) is dropping the same kind of casts, so I keep the style consistent rather than inventing a new abstraction. Renaming the parameter is the only change visible from outside. Any caller that passes it as a named argument (`inuputExercise:`) would stop compiling, so I will search for named-argument uses before renaming.

Edge cases are mostly about keeping behaviour identical. If `curveCount` is 0, `20.0 / curveCount` still yields infinity, exactly as the converted version did. I am not changing that path, although it might deserve its own look later. In `getTotalClassRaw`, the guard still returns 0 when no enabled valid parameter contributed weight. The surrounding `catch` still returns 0 as well. The subexercise switch keeps every case and the default branch that yields default results with the default profile.

Beyond this class, I need to check that nothing reflects on or documents the old parameter name. The print-row code already treats the counts as numbers it can pass straight into the row constructors. That only compiles if those constructors accept the counter type through implicit conversion, which I expect the build to confirm.

A test should pin the numeric outcomes before and after. Two cases come from the comment in `setClassResults`. With 3 hits over 10 curves, the scaled value handed to `getClassRaw` should be 6. With one curve and a hit, it should be 20. For a single-curve analysis, the stored `Percent10`/`Percent15` values should be exactly 1 or 0. `getTotalClassRaw` should return the weighted mean of the rounded classes, and 0 when all weights are zero. Calling `get` with `All`, `OnlyRight`, `OnlyLeft` and a single attempt should produce the same results as before.